When a document has several lines, the withholding sent to AGT e-invoicing is only the last line's instead of the document's total. When the document is not dated today, the signed data's date differs from the date sent, so the JWS does not match.

Inside the per-line loop, irt is assigned from each line's Total times retencao over 100, rounded to cents. Each line overwrites it, so only the last line's withholding survives. The fix is to accumulate with += so irt becomes the sum of each line's rounded value. I sum the rounded line amounts rather than rounding the document total once, because the sibling billing form does the same with taxaWithHolding. I still need to check that irt starts at zero before the loop.

In the payload that gets signed, documentDate is set from atividadeData, which is probably the current date. The request that is actually sent probably carries the document's own date, so the two diverge for any backdated document. I will sign Motor.GetDataFEMysql(documentoCentral.Data) instead, which gives the yyyy-MM-dd form the service takes. I should confirm that the sent field uses the same value. Tests should cover a two-line document where the withholding equals the sum of both lines, and a document dated before today whose signed date matches the sent date.